When a level is played straight from the editor after the prefab registry has been unloaded, the registry doesn't come back whole. The SPECIAL table in particular needs building by hand, and the load state can be wrong. After an unload the registry should report no load. A fresh editor load should then rebuild every table, SPECIAL included, and report completion, with no errors logged.

The services test helper has to call LoadPrefabs for GameElement.SPECIAL itself after LoadTables. That suggests the normal table load probably leaves SPECIAL out. The editor path, LoadAllPrefabsInEditor, likely has the same gap. I also need to check whether it trusts a LoadComplete flag that UnloadPrefabs may not reset. If so, a second load after an unload would skip work or report the wrong state. I'd rather the editor load build every table, SPECIAL among them, and set LoadComplete itself. Patching each caller to add SPECIAL is what the helper does now, and it is the wrong direction. Once the registry does this, the extra call in the services helper goes away.

The test should take the real path. It runs Init and InitLoad, waits frames for LoadComplete, then unloads. The unload finishes asynchronously, so the test waits on OnUnloadEndedEvent and unsubscribes in a finally block so no handler leaks into other tests. It then asserts LoadComplete is false. After LoadAllPrefabsInEditor, which should complete at once, it asserts LoadComplete is true. It also checks that BONE_BOW resolves to "BoneBow" under BOW, that ALL_BOWS resolves to "AllBows" under SPECIAL, and that EngineHost.Errors stays empty.